Finding a descendant or ancestor of a given type in the WPF visual tree currently needs a static helper call with the element passed in. We want `element.FindVisualChild<T>()` and `element.FindVisualParent<T>()` to work on any DependencyObject, so call sites read fluently and chain naturally.

FindVisualChild and FindVisualParent are public static generics that take a DependencyObject and constrain T to DependencyObject. FindVisualChild returns the first depth-first match and never tests the starting object. FindVisualParent tests only ancestors. Both return null for a null input. The only thing missing is call-site ergonomics, so I'll add `this` to the first parameter of each. I won't add separate wrapper methods, because that would duplicate the API. Existing static-style calls through the class name still compile, so callers don't need to change. For this to compile, the containing class must be a static, non-nested, non-generic class, and that still needs a look. Callers also need a `using Syrotec.WpfLibrary.Helpers` to see the extensions.

The null guards stay as they are. That matters more now, because calling an extension on a null reference doesn't throw, and it still returns null. Tests should check that extension-syntax calls return the same result as the static form. They should also check that a null receiver yields null, that the starting element is never returned even when it matches T, and that a missing match returns null.